Installing and uninstalling characters only works on Windows. Every path is built with backslashes, so on Linux or macOS (for example under Mono, or when a test suite runs there) it points at files that do not exist. Uninstall cannot open the character's record under data, the game folder's data/data.txt or lfu.dat, and its folder and file entries are never found. Uninstall should find and clean up the same files on every platform that install creates, so the tool is usable off Windows and its behaviour can be checked by automated tests.

The uninstall routine reads the character's record from the program's data folder and walks it line by line. Lines wrapped in '#' name folders to delete under the game folder. Lines wrapped in '!' name files to delete. Quoted lines are dropped from the game's data/data.txt by rewriting it through a temp file. At the end, the character's name is removed from lfu.dat the same way. Every one of these paths is built by concatenating class_Settings.folderPath with a literal backslash, and the relative ones start with "data\\". On a Unix file system a backslash is an ordinary filename character. So "data\\hero.dat" names a single file in the working folder, and the StreamReader on it throws before anything else runs.

The fix is to use "/" in every concatenation instead. Windows file APIs accept forward slashes as separators, so the Windows behaviour should not change. The install side has the same problem and needs the same treatment: unpacking the download, reading the record, building the downloads path, creating folders, moving files and appending to data.txt. Uninstall only makes sense if install has put files where uninstall looks.

The code points toward Path.Combine, but I'm deliberately keeping plain concatenation. Path.Combine throws away the first argument when the second is rooted. An entry such as "/something" in a record would then resolve outside the game folder, and IsInsideGameFolder's check would be comparing a different string from the one that actually gets deleted. With concatenation, folderPath + "/" + entry always resolves under or relative to the game folder, and the existing prefix check decides the rest. It also keeps the change mechanical and matches how the install code builds its paths.

IsInsideGameFolder needs a closer look. It calls Path.GetFullPath on folderPath + "/" and on folderPath + "/" + relativePath. It requires the second to be strictly longer and to start with the first, ignoring case. GetFullPath normalises separators on Windows, so the trailing "/" still becomes the separator that stops "game2" from passing for "game". On Unix, "/" is the separator, so the same holds. A folderPath that already ends in a separator gives a doubled slash, which GetFullPath collapses. One thing to keep in mind: on Unix, an entry written with backslashes such as "..\x" stays a single odd filename rather than climbing a level. It cannot escape the folder, but it also won't match anything. Records should use forward slashes, as the new test data does.

Probably other places still build paths with backslashes, such as the settings loader and any temp-file cleanup. They need a look so that the whole flow, from the form's install and uninstall buttons onward, is consistent. The data.txt rewrite still drops lines only on an exact, case-sensitive match. The lfu.dat rewrite still happens last, so an exception part-way through leaves the name listed, and the method still returns 1 on success.

Tests should run in a temporary root with data/ and downloads/, with the game folder beneath it and the working directory switched to the root. They should install a small character from a zip and then uninstall it. That should confirm the sprite folder and the listed files are gone, the quoted object lines are removed from data.txt while the existing entries remain, and lfu.dat keeps the other names but not this one. A record entry that resolves to the game folder itself, or climbs out of it with "../", should be left alone. Since the tests share static settings and the working directory, they need to run serially.